The method that applies new registrator settings works out a start delay for every run mode, including Manual where the delay is thrown away, and then branches on the mode a second time. It reads awkwardly and is easy to get wrong when modes change. Simplify the flow so Manual starts at once and the waiting modes share one scheduling path, with unchanged behaviour.

Today, after storing `settings` in `m_RegSettings`, the code runs a switch over `RunMode` to fill `wait`. It starts at `TimeSpan.Zero`, uses `TimeToStartDump` for AfterWaitTime, and for AfterSystemTime uses `StartDumpTime` minus the current time of day, adding a day if that is negative. Then it checks `RunMode` again: Manual calls `BeginRun()`, and anything else sets `label_RegState`, sets the timer interval to at least 1 ms and starts `timer_Registrator`. So Manual pays for a delay it never uses, and the mode logic is split across two places.

I'll test for Manual first, call `BeginRun()` and return. With Manual gone, the rest can start from `wait` set to `TimeToStartDump` and override it only for AfterSystemTime, keeping the same wrap-around by one day. The label text, the `Math.Max(1, ...)` clamp and the timer start then sit at the end of the method once, with no else branch. A dictionary or a helper method would be heavier than this small method needs. One edge case: if `RunModes` has any value beyond these three, it used to get a zero wait and will now get `TimeToStartDump`. I should check the enum before relying on this. Tests should pin down that Manual starts at once and arms no timer, that AfterWaitTime waits `TimeToStartDump`, and that AfterSystemTime with a past `StartDumpTime` schedules for the next day.